The menu setup and per-frame menu logic in the measuring-cylinder script, and in many other lab object scripts, write bare numbers into `labMenu.iMenuState`. Here -1 means "hidden, leave alone" and 1 means "enabled". Readers have to rely on scattered comments to know what each number means, and a mistyped value is easy to miss. The hidden and enabled states should be written with named values across these scripts so the intent is clear from the code itself. The menus should behave exactly as they do now.

Right now the cylinder's start-up code sizes `iMenuState` to seven entries. It sets entries 0 and 1 to 1 and entries 2 through 6 to -1. In Update, when `isMenuEnable` and `isMenuAutoControl` are both on, it skips any entry holding -1. For entries 0 and 1, it resets the value to 1 and then drops it to 0 under certain conditions. Entry 0 drops on `isMiFeng` or `isTalmeRel`, among others. Entry 1 drops unless `isDaoZhi` or `isTalmeRel` is set. The meaning lives only in the numbers and in a comment saying -1 marks an entry the automatic control leaves untouched. The same -1/1 convention is copied into the alcohol lamps, beakers, bottle, tweezers and test-tube holder scripts, so I want one shared vocabulary for it.

I'll write the hidden state as `(int)EnumMenuState.Hide` and the enabled state as `LabMenu.MENU_STATE_ENABLE`. The array stays an `int[]`, so the enum form needs a cast. Changing the element type to the enum would reach into every consumer of `iMenuState`, and that is a much wider change than naming two values. I'm only replacing -1 and 1. The 0 written by the auto-control branches stays a bare literal, and so do the 2 values used in other scripts. Their meanings differ between scripts, and naming them is a separate job.

The whole change only holds if `EnumMenuState.Hide` casts to exactly -1 and `MENU_STATE_ENABLE` equals exactly 1. The `!=` checks in Update compare against stored values, so any other number would silently turn hidden entries into auto-controlled ones, or the reverse. I need to confirm both definitions before touching the call sites. I'll also keep the comparisons the same: `!=` here, and `==` in the beaker script that hands the enabled state between entries 0 and 1. The existing comments that still say "-1" remain correct as long as the values match.

The other scripts that use this convention get the same substitution. That covers both the start-up arrays and the per-frame checks, so no script is left mixing literals and named values for the same state. A test should assert that `(int)EnumMenuState.Hide == -1` and `LabMenu.MENU_STATE_ENABLE == 1`. For the cylinder, it should check that entries 2–6 start hidden and stay hidden through Update. It should also check that entry 1 reads 0 when neither pouring flag is set and 1 when `isTalmeRel` is true.